When a wavelength is typed into a range box such as textFrom and the user presses Enter or leaves the box, it should show the nearest band's wavelength (for example "1900.0") and move its track bar to that band. On Mono it can show a leftover of the typing instead, and Redraw then has to parse that text. This should hold whether the new value picks a new band or the same one.

After Themis.CalcBand finds the nearest band nx for the typed text, the code sets trackary[j].Value to nx + 1 but relies on textary[j].Undo() to bring the box back to a proper value. What Undo restores depends on the TextBox's undo history. Mono keeps an undo record for each keystroke, so Undo there probably rolls back only part of the typing. The box can end up with a fragment that matches neither the band nor the track bar, and buttonRedraw_Click then has to parse it. I will write the value out directly as string.Format("{0:f1}", wavelength[nx]). The text then always agrees with the track bar, whatever undo history the platform keeps.

To test it, typing through SetText is not enough, because that leaves no per-keystroke undo history. I am adding a test helper, Type, that sends one WM_CHAR (0x0102) per character through Control.WndProc, so the history is real. After loading the six-band file, the test types "1910", which picks a new band, and then "1890", which lands in the same band. Each time it calls textWave_KeyDown with Enter and then textWave_Leave. After each call it checks that the box reads "1900.0", and after the Leave that trackFrom is at 21, then raises buttonRedraw_Click so Redraw has to parse the written value.